The main Game class is getting crowded. It mixes the server clock, the startup flags and the quit handling with the logged-in user, the per-user PlayerPrefs reset and the game dictionary. That makes it hard to find and change anything about the user or the dictionary. Those concerns should live apart from the core Game code, with the same behaviour and the same public members.

Today Game holds the User property with a private setter and SetUser, which assigns the user. SetUser also compares the stored LastUserIdKey value with the new id, using the new id as the default so a first login resets nothing. If the ids differ, it deletes every key in _prefsKeysToReset, then stores the new id. The same class also declares the Dictionary property, which the login checks for null. Game is already a partial class, so the cleanest split is to move these members into their own partial declarations of Game rather than into separate helper classes. That way callers keep using Game.User, Game.Dictionary and SetUser unchanged, and the private setter and private method keep their access.

The bodies move verbatim, so behaviour should not change. The constants LastUserIdKey and the _prefsKeysToReset list stay in the core file. They are private members of the same partial class, so the new parts can still reach them. I am adding a doc comment on _prefsKeysToReset so its purpose reads clearly from where it is declared. The user part needs UnityEngine for PlayerPrefs. A build should confirm nothing else broke. Any existing login test should still show the keys cleared only when the user id changes.